The loading screen never goes away. It shows during play and in menus, not only while a scene loads. It should appear only while a scene is being loaded. For the game scene it should stay up until the world has finished its own loading work. For every other scene it should go away as soon as the scene is in place. Without this, the loading overlay covers normal play.

Preloader sits on an object that survives scene changes. Awake stores the instance and calls DontDestroyOnLoad. LoadScene calls SceneManager.LoadScene and then starts WaitLevelLoaded. That coroutine waits one frame and runs the stored callback. Nothing ever sets the active state of the object, so the overlay stays visible for its whole life. The fix is to hide it in Awake and show it at the start of LoadScene.

Hiding is where it gets harder. Most scenes are ready on the next frame, so WaitLevelLoaded can deactivate the object right after the callback runs. The "game" scene still has loading tasks after that frame. I pass a flag, set by comparing the name with "game", so the coroutine leaves the object active for that scene. GameController then hides it when its tasks finish. That GameController code still needs a look to confirm it does this, or the screen will stick in the game scene.

Deactivating the object stops its coroutines. That is why the hide has to come after the callback. StartCoroutine also needs an active object, and LoadScene now activates it before starting the coroutine.

A test should check that the overlay is inactive after Awake, active during a load, and inactive after loading a non-game scene. It should stay active after loading "game".